The psychiatric ward door script in the medical bay names its component references script1 through script7. Anyone reading the hover text, the open/close logic or the blood pack check has to scroll back to the declarations to learn that script4 means the text output and script7 means audio. This makes the door logic hard to review and easy to break when the next door script is copied from it. The locals should have names that say what each component is. Behaviour must stay exactly the same: the same messages, voiceovers, door hiding, cursor lock and delayed area switch.

Right now both handlers in this script, OnMouseOver and the click handler below it, open by fetching the same components from areaContainer: GlobalVariables, AreaContainerScript, GetObjectScript, the TextUpdateScript behind lblTextOutput, and BooleansScript. The click handler also takes GenericPhraseScript, and DefineAllAudioScript from Common_Sounds. They are bound to script1 through script7, so a line like script5.CheckStoryElements("ThreeBloodPackTaken") says nothing about which component it calls. The one thing that actually needs care in this file is the blood pack condition, and it is the hardest part to read.

My fix is a pure rename inside each method. Each local gets its type name in camelCase: globalVariables, areaContainerScript, getObjectScript, textUpdateScript, booleansScript, genericPhraseScript, defineAllAudioScript. I could have used shorter role names such as "text" or "audio". Mirroring the type keeps the mapping obvious, and it is a convention the next door script can copy without thinking. I could also have pulled the lookups into fields or a shared helper so the two methods stop repeating each other. But that moves when GameObject.Find runs, and it touches lifecycle, which deserves its own change. Here I keep the lookups where they are and change only the identifiers.

Since every reference changes, the risk is a missed usage or a swapped mapping. Script3 has to become getObjectScript in both roles: fetching lblTextOutput, and the GetObjectRoom call that hides imgMedicalBayPsychiatricWardDoor. Script2 and script5 in OnMouseOver are never used. Keeping them under the new names costs the same as before, and dropping them is a separate cleanup. String literals stay untouched: the area and object names, the voiceover keys, sndDoorOpens, and the Invoke target "tmrMedicalBayPsychiatricWardDoorOpening". Invoke resolves that method by string, so the timer method itself must not be renamed. The existing comments stay, including the note that in Russian the translated phrase is appended straight after ItemsUsedText, so that text must already carry its own spacing. Nothing else in the project can reach these locals, so no other file needs to change.

The blood pack logic keeps its exact shape. The door stays shut when OneBloodPackTaken or TwoBloodPackTaken is true and ThreeBloodPackTaken is false. In every other case it opens: the door image is hidden, the cursor is locked and hidden, CameFrom["PsychiatricWard"] is set to "MedicalBay", the door sound plays, and the timer is invoked after 0.5 seconds. I will retype that condition carefully so the grouping of the parentheses does not move.

The other branches stay as they are. OnMouseOver still shows its hover text for Examine, Use, Take, OpenClose and UseWith. In the click handler, Examine and Use each show their line and play the matching voiceover. Take and UseWith still fall back to GenericPhrase.

A compile is the main check, since a missed rename fails to build. Beyond that, a play-mode pass should confirm that hovering with each action shows the same text, and that UseWith gives the right output in both English and Russian. Clicking OpenClose should be tried with no packs taken, one, two and three. With one or two taken and not the third, the door should refuse with "I think I should take remaining blood packs". With none or all three, it should open and switch areas after the delay with CameFrom set.